Debug logging can throw and lose messages. When the clock moves on partway through a log call, an entry can be looked up under a time that is not in the cache. The cache can also be null if it is written out before anything is logged. Logging should never fail like this.

Right now `Log` reads `System.DateTime.Now` twice: once for `ContainsKey`, and once more for the indexer update or the `Add`. If the clock ticks between the check and the `+=`, the indexer reads a key that does not exist and throws. Messages that should share one entry can also end up split across entries. The fix is to read the time once into a local and use it for the check, the append and the add. That keeps the "same tick joins one entry" rule true within a single call. Locking or a coarser time key would change the behaviour beyond this fix.

Separately, `debugCache` starts out null, and `WriteCacheToFile` iterates it assuming it is not null. I'll initialise the field where it is declared. That lets the comment about the cache needing to be non-null go. The existing null check in `Log` can stay, since something may still clear it to null. A test should log repeatedly across tick boundaries with no exception, and should check that writing out before any log call does not fail.